Pulling the magazine while its top round sits in the magazine position does not give the round back, and an empty magazine's follower does not respond to the slide stop when the stop is pushed by the magazine. These pistol interactions should behave correctly.

When the magazine starts moving out, it moves to the `attached_move` state and sets `moveBoundsObj` to `predetachedBounds`. It then calls `BulletEmmiterObj.Unload()` and reactivates `bullets[ammo_size - 1]`, but only when the emitter is in `ttBulletEmmiter.State.loaded`. The case that matters here is a round still in the magazine, which is probably `State.magazin`. So the check should test `magazin`. Unloading a chambered round when the magazine comes out would be wrong anyway.

In the update path, an empty attached magazine calls `followerObj.moveBySlideStop()` when the slide stop is `not_pushed_by_mag` or `attached`. The meaningful pair is `not_pushed_by_mag` and `pushed_by_mag`, so the second comparison changes to `pushed_by_mag`.

Other components have the same kind of wrong enum comparison (hammer, slide, sear, trigger, slide stop spring). Those need the same correction so the states agree across the mechanism.

A test should check two things. First, pulling a magazine while the emitter is in `magazin` restores the top bullet model. Second, an empty magazine with the slide stop `pushed_by_mag` moves the follower.